The slope step type names are terse (I, U), and some slope step code already uses a current-slope name that the enum does not define, so the projects do not agree on the names. I want one clear, consistent set of slope type names across all projects. The tip table and the slope display must keep the same units and labels.

Today the tip-table builder for a slope step starts with the current unit and switches to the volt unit whenever SlopeType is not SlopeStep.type.I. It also fills Value3 with the mA/s slope label for I, or the mV/s label for U. Ramp gets the volt unit and no Value3. Another project tests against SlopeStep.type.Current, which the enum does not define. The root cause is naming drift. My fix is to rename the enum members to slopeCurr and slopeVolt. Aliasing another name would keep two spellings for one type.

This file only needs its comparisons moved to the new names; the behaviour stays the same, Ramp included. The member order is unchanged, so stored integer values stay valid. Text() builds its key from the member name through EnumText.Get("Slope_", t), so the resource entries probably need renaming, and any code that parses the old names needs a look. A test should pin down the unit and Value3 label for all three types.